The event editor helper no longer compiles against the current NGameConstants: it checks event types against a value that is no longer defined and imports the Ookii.Dialogs library. It needs to build again and treat events still at the default type the same way the rest of the editor tooling does.

Right now the cleanup pass in EventManagerEditor_Helper skips any event whose EventType is EEventType.Nothing. The spreadsheet import uses the same comparison to decide whether an EVENT_TYPE row may still set the type: only while the type equals Nothing does it call Enum.Parse on cells[1]. A second row is logged and the first value is kept. The other partials of this class and the runtime code now compare against EEventType.Standard, which one of their comments calls the default. So the Nothing check should become a Standard check in both places, which keeps the "still unset" meaning. The file also imports Ookii.Dialogs. I plan to drop that import like the sibling files, but I still need to check that nothing in this file uses a type from it.

One edge case is an event whose EVENT_TYPE row explicitly says Standard. It looks the same as an unset event, so a later EVENT_TYPE row would still be applied. That is worth a look, but it is not something I am solving here. A test should check three things: the cleanup pass never deletes events left at Standard, the first non-Standard EVENT_TYPE value is kept, and a later EVENT_TYPE row does not overwrite it.